The optional parameters on EvidenceService.Capture have names that confuse callers. "phase" is really a free-form grouping label shown with each capture. "latestBasis" is really the sequence number of an earlier capture to compare against. Both names make call sites hard to read and easy to misuse. Callers should pass them as label and baseSequence, so that a call like the "取り直し（#01 と比較）" capture plainly reads as "compare with capture #1, under this label." The demo code should use the same names so it stays a correct usage example.

Right now the demo calls EvidenceService.Capture with named arguments phase: "受注確定" or "再取得", and in one place latestBasis: 1 to say that the fourth capture should be compared with #01 rather than with the capture just before it. The comment there already explains the meaning ("比較先は #01"), and that is a sign the parameter name does not explain it. "phase" is the same kind of case: it is just a grouping string passed alongside the title, so "label" says what it is.

I'm renaming the parameters on Capture to label and baseSequence. I'm not adding new overloads or keeping the old names as aliases. Keeping both sets would leave two ways to write the same call, and every call here already uses named arguments, so the rename is mechanical. Because these are named arguments, every call site that uses the old names stops compiling. That helps, since the compiler will point at every call that needs updating. In the demo that means all five Capture calls, including the one with cfg2 that passes new[] { narrow, s1[1] }. Positional callers, if there are any, are not affected. I still need to look through the rest of the project for other callers, and for any place where the old names show up in output, logs, or documentation.

The demo's behaviour should not change: same titles, same snapshots, same labels, and capture #04 still compared against #01. A test should check that passing baseSequence: 1 makes the stored comparison basis sequence 1, and that leaving it out still compares against the previous capture. It should also check that the label value appears wherever phase used to appear in the generated evidence.